In the grid-building code, the local flag that marks which grid lines are the big ones is named `secondary`. It is true exactly for the big lines, and the code then passes `!secondary` to each `GridLine`. Anyone reading this assumes the opposite meaning. The variable should be renamed so it says what it holds, with no change to how the grid draws.

Both loops compute `(i - offset) % Settings.BigGridLineEvery == 0`, with `xLinesStartOffset` in the first loop and `yLinesStartOffset` in the second. The comment above this states that these are the big lines. The code stores that result in `secondary` and passes its negation to the `GridLine` constructor. So the value is true for big, or primary, lines, and the name says the reverse. That invites a wrong fix, such as dropping the `!` because "secondary lines should be flagged". I'll rename it to `isBigLine` in both loops and leave the expression and the `!` as they are. That makes it plain that the constructor argument is the inverse of "big", probably meaning "is minor". Behaviour is unchanged.

I could instead invert the boolean and name it `isMinor` so the `!` goes away. That touches the logic in two places for no gain, and it moves the meaning away from the comment, which talks in terms of big lines. The remark about negative differences still yielding zero on multiples stays true, because the test is untouched. The variable is local to each loop, so no other code needs updating. A test that already checks which lines come out minor or big should pass as before. If none exists, one could pin down that lines whose index minus the offset is a multiple of `BigGridLineEvery` are flagged big.